In the HTTP repositories, the local that holds the error description from a 401 response is named unauthorizedException, but it holds a message string, not an exception. This misleads readers. Rename such variables to say what they hold, with no change in behaviour.

In GetFindResults, the Unauthorized case calls ParseSingleApiException with the response content, the text "authentication failed" and the caller name. It then takes the ErrorDescription and passes that to AuthenticationFailedException. The local is called unauthorizedException, so the next line reads as if an exception were wrapped in another exception. It is only the description text. I am renaming it to unauthorizedMessage. I am not changing the parsing call or the constructor argument, so the thrown exception and its message stay exactly as they are.

The same copy-pasted block sits in the other repositories too: GetAvailableFeatures, GetLibrary, GetLibraries, GetMaterialTypes, GetItemCopies, GetHoldLocations, CheckouteBook and CanceleBookHold. I am renaming it there as well, along with a few other misleading names such as deserializedLibraries holding material types, and filePath holding a stream or XML text. A helper could remove the duplication, but that would change structure, and this work is naming only. No new test is needed. Existing tests for 401 handling should still pass unchanged.